The grid of original settings, the list of changes waiting to be reset, shows the new values instead of the values the devices had before. That defeats its purpose of showing what will be restored. It should show each setting's current value, and be grouped clearly by device and stream.

DeviceSettingRowModel.Value always returns Row.UpdatedValue ?? Row.CurrentValue. The editing grids need that: the cell shows the pending value, and writing the same value as the current one clears UpdatedValue. RefreshGrids wraps the same SettingRowModel objects for dgOriginalSettings, so that grid shows the edited values too. I want one wrapper type bound in both places, not a second model class. So I give the constructor an optional original flag, default false, and the getter returns CurrentValue when it is set. Every existing caller keeps its behaviour without being touched.

The setter stays as it is. The original grid is probably read-only, which I still need to check. In RefreshGrids I pass true and build a more descriptive group label, then reapply the grouping. A test should pin down that with an UpdatedValue set, the original wrapper returns CurrentValue and the default wrapper returns UpdatedValue.